The scene load test claims that two buildings sharing one skinned model each move their own bones. If no "rig" buildings load, the loop over them never runs and the test passes anyway. The test should fail unless exactly two such buildings are present.

Right now the test filters `scene.terrain.terrainBlocks[0].blockBuildings` by name "rig" and runs the bone assertions inside a foreach over that lazy query. If the loader stops producing those buildings, or produces only one, the loop runs zero or one times. In that case nothing about bone ownership is compared across two instances, yet the test stays green. The comment above the loop promises two buildings, but nothing enforces it.

I'll materialise the query into an array, assert its length is 2, and then iterate that same array. Materialising also avoids evaluating the query twice. The count could be taken from the enumerable directly, but an array keeps the check and the loop tied to one snapshot. The per-rig checks stay unchanged, including that the first bone's parent is the rig's own transform. Nothing else needs touching.